Source records pulled from the ERP are tagged with an inconsistent entity type depending on which connector loaded them. In the Syteline pick loader, the item, item category, coitem and pick list ref rows are marked as IN. Other connectors use their own product names, or Order, Outbound or datatable types. As a result, anything that looks at an entity's type to recognise ERP-sourced data treats these records differently. Every ERP source record should carry one uniform ERP classification, whichever ERP it came from.

Right now, when this Syteline pick repository builds an order detail, it attaches up to four raw source rows to orderDetail.ERPEntities: the optional item, the optional item category, the coitem and the pick_list_ref. Each is wrapped in an EvlaViaEntity constructed with EvlaViaEntityType.IN. The entity name switches between the `_mst` and plain table names based on Config.ERP.Syteline.Version. Nothing about that payload is wrong. The problem is the type tag. IN looks like a direction, not a statement that this is an ERP record. The other connectors use the same list for the same purpose but tag it as Prinetra, Order, Outbound, Syspro, Acclaim or SytelineDatatable.

The fix is to tag all four entities as EvlaViaEntityType.ERP and leave the entity names and the DynamicEntityHelper.CreateEntityDapper payloads alone. I could instead teach consumers to accept every legacy type as "ERP". That spreads knowledge of each connector into shared code, and it keeps growing as connectors are added, so normalising at the point where entities are created is cleaner. The other connectors need the same swap: the Prinetra pick ticket and abstraction code, Syspro's plus entities, the Syteline API datatable helper, and the Acclaim helper. In those helpers, EntityType is also reassigned after construction, so both places must agree.

I still need to check whether anything reads the old type values, such as filters, display logic or serialization keyed on IN or SytelineDatatable. Those readers would silently stop matching. A test should load a pick order through this repository and assert that every entry in ERPEntities, including the item-category one, has EntityType ERP. It should also assert that the names still follow the version-dependent `_mst` convention.